The ocean sample models turn step lengths from seconds into days with a literal 86400 typed again at every site, sometimes as 86400.0 and sometimes as 86400. Every one of these places should use one shared seconds-per-day definition, so the value cannot drift between models and its meaning is obvious.

In this model, `Calculate` divides `m_csDltTime.GetTime()` by 86400.0 to get `dt` in days. The property setup divides `TotalSec()` the same way before compounding `m_CapturedRatio` into a per-step fraction. The same literal appears in many sibling models too: bacteria, zooplankton, fishing, fertilization and the layer model's moving average. I want all of them to refer to `MzOceanBaseDefine.ONEDAY_SEC` instead of a scattered magic number. That shared class already holds constants such as `HMN_O2_REQ`, so a local constant in each model would only repeat the problem.

Both sites in this file already divide in floating point, so nothing changes here provided the constant equals 86400. The constant's type still needs a look. Some other sites divide by a plain integer 86400. The layer model also does `m_DaySec -= ...`, which may not compile if `m_DaySec` is integral and the constant is a double. A test should confirm that a 3600 s step still gives `dt` = 1/24, and that a daily capture ratio of 0.05 still compounds to about 0.00214 per step.